The remote stubs, such as the analog output stub with its TH_AUX, TH_CTRL, TH_RID and HV_SET properties and its trimOffset and trimGain calls, identify each device operation by a bare, unexplained integer. Nobody can tell from the code which number belongs to which operation, whether a getter and setter pair is correct, or whether a value has been mistyped. Every call site should instead refer to its operation by a readable name. The bytes sent to the device must stay exactly the same. The same cleanup applies to the other stubs that use these numbers.

Right now every accessor in AnalogOutStub passes a literal integer to the base class helpers. The TH_AUX getter calls getFloatValue(-1648780536) and its setter calls setFloatValue(value, -1648761780). trimOffset and trimGain pass similar literals to prepareDataRequest before writing their pin and float arguments. Each getter and setter has its own distinct number, so the request id picks both the value and the direction of access. Nothing in the source ties any of these numbers to the operation it stands for.

The problem is readability and maintenance. A reviewer cannot check that -1709530973 really means "read TH_CTRL" rather than some other operation. A swapped pair of get and set codes, or a transposed digit, would compile without complaint. The same pattern appears in StdRIDStub, TempControlStub, StdMeasurementStub, StdPlateauStub and probably further stubs, so the risk is spread across the whole remote interface layer.

I'll give each stub interface its own enumeration of function codes, with names built from the interface, the direction and the member name, for example eAnalogOutFC_get_TH_AUX and eAnalogOutFC_trimGain. Call sites then cast to int, because getFloatValue, setFloatValue and prepareDataRequest take an int and I don't want to touch the RemoteStub base class. I could instead declare private const ints inside each stub. A per-interface enum groups every code of one interface in one place, and other code can share it, for instance whatever dispatches these requests on the receiving side. So I prefer the enum. I still need to make sure the enum types exist with the right members wherever they end up being defined.

The edge case that matters is exact value preservation. Many codes are negative, and several pairs differ only in low digits. The enum's underlying type must stay int, and every member must carry precisely the literal it replaces. Otherwise the stub silently talks to the wrong operation on the device. For the same reason I have to avoid mixing up get and set members while editing, since the compiler cannot catch that. Nothing else in the methods changes. Argument order, the single-byte pin, and the locking around sendDataRequest all stay as they are.

A test should pin down that each enum member's integer value equals the former literal, one assertion per code, covering every getter, setter and method in each stub. Better still, a test should capture the data packet each stub method prepares and check that the request id written is unchanged. That proves the wire format is untouched.